When admins import users from Active Directory on the Vote admin page, a user who has no value for one of the attributes (display name, mail, department or telephone number) is silently not imported. The page still reports "操作完成", so nobody knows anyone was missed. Users with gaps in their AD profile should still be imported. If some rows really do fail, the completion message should say how many.

Today the loop over mySearchResultColl reads each attribute with v.Properties["..."][0].ToString(). When an AD object lacks an attribute, that collection is empty and indexing [0] throws. The bare catch { } then swallows the exception, so the whole user is dropped even if only the phone number is missing. Afterwards Helper.Result always shows "操作完成". The cause is therefore two things: direct indexing into possibly empty property collections, and an empty catch that hides the failure from the admin.

I'll read every attribute through a shared ADHelper.Prop(result, name) helper, which probably returns an empty string when the property is absent. The Dotnet.Admin import page does the same five lookups plus mobile, so one helper fixes both pages. ADHelper.Prop still needs a look to confirm it handles a missing key as well as an empty collection. I'll keep the try/catch, since ExecuteNonQuery can still fail for other reasons, but make it increment a failed counter. The message then reads "操作完成，N个用户导入失败" when N > 0 and stays "操作完成" otherwise. A test should import a user with no telephonenumber and check that a row is written with an empty tel. It should also force a database error and check that the count appears in the message.